Fruit spawned by the camera's pineapple generator, and by the other fruit generators, is created with an all-zero rotation. That is not a valid rotation, so spawned objects may get a broken or unpredictable orientation. Every spawned fruit and bomb should start upright, with the prefab's natural orientation, and behave reliably once physics takes over.

Right now each spawn branch in CameraGeneratePineapple passes new Quaternion(0, 0, 0, 0) to Instantiate. That has zero length, so it is not a rotation at all. The "no rotation" value is (0, 0, 0, 1). Unity may normalize a zero quaternion in some unspecified way or end up with NaN in the transform. Right after spawning we set rigidbody.isKinematic to false and push the object with a force, so a degenerate rotation can also throw off the physics. The intent was clearly "no rotation", so I'll pass Quaternion.identity, which says that directly. Writing new Quaternion(0, 0, 0, 1) would also work, but it is easier to get wrong and harder to read.

The same zero quaternion appears in SliceGeneratorController, ClassicGeneratorController, ArcadeGeneratorController and probably other generators, so I'm fixing all of them together. Spawn positions stay as they are, including the lower y of -12 that some generators use for pineapples. A test should spawn through each generator and check that the new object's rotation equals Quaternion.identity and has no NaN components.